The PL125 data logger setup window no longer builds against the shared libraries it uses. `Culture` is ambiguous, the global temperature unit is typed differently, and the device status comparison does not resolve. It should compile and still show connect/disconnect state correctly.

The window reads `GlobalVar.TemperatureUnit` into a `TempUnitType` local in `CreateSetCommand`, but the global now appears to be a string. The connection check compares `_deviceVO.Device_status` against `(int) DeviceStatus.DeviceDisconnect` and `DeviceStatus.DeviceConnect`, which probably no longer resolve from here. `Culture.GetText` is also probably ambiguous, since both `DeviceClient.Util` and `DMSShare.Util` are in scope. I'll alias `Culture` to `DeviceClient.Util.Culture`, the same fix the VC890 form gets. I'll take `tempUnit` as a string and compare the status against plain 0 and 1, matching the existing "Disconnected"/"Connected" comments. I'm choosing this over pulling in another enum assembly.

Every later use of `tempUnit` in `CreateSetCommand` still needs a look. Any comparison against enum members has to become a string comparison that matches the stored unit text exactly. Status values other than 0 and 1 fall through both branches, as before. A test should check three things: status 0 shows the `DeviceDisconnect` text with `btnSetup` disabled, status 1 shows the `DeviceConnect` text, and the set command carries the configured unit.